After a red-packet game ends, the "play again" button on the game-over screen does nothing useful. The server's again-game reply reaches the client and is thrown away, so neither player can get a rematch against the same opponent. A rematch should work like this. Pressing the button costs gold just as a red-packet match does. If both players agree, a new game starts in the same room and the winner breaks. If the opponent leaves instead, the player sees that and then their result. Players without enough gold should get the usual shortage toast and no request should be sent.

Today `againGame(string message)` in JsonParse has an empty body apart from a comment, so the server's again-game reply is dropped. The HongBaoMode branch of the coin check covers the match, create-room and join-room buttons, but nothing covers the again-game button. Those two gaps are why a rematch can't happen.

The coin gate follows the existing pattern. I add a `match` entry for `UseCoinButton.HongBaoAgainGame_Button` that checks against the same `expend_gold_hb` cost and uses the `StringConfig.needMoveGoldAgainGame` message. Its callback is `GameOverUI.againGame`, which sends the request and shows the waiting panel. That keeps the gold check in one place and keeps the game-over UI from checking gold itself. The button enum value and the string constant probably need adding in their own files.

For the reply, I parse `againGame` from the JSON and store it on `gamePlayModel`. A value of 0 means the opponent left or declined. A value of 1 means both players want another game in the same room. I set `gameoverBool` to true only when the value is 0, and I set `againResultBool` so the frame loop can react. Going through flags matches the style of the other handlers, and the UI switching probably belongs in the frame loop rather than in the parser. That loop code still needs a look: it has to show `OhterExitAgainGame` and then the result, or restart with `changeUserCode` set to the winner.

Tests should pin down three things. When both players ask, the game UI returns, the winner breaks, and a later game still ends with a game-over. When the opponent leaves, the exit panel appears and then the result. When gold is too low, the toast appears and no request is sent.